The text-measuring helpers in the GDIDrawStringComplement class (Split2RowByRowLen, GetSizeStr, GetSize) are plain static methods. Callers must spell out the class name and pass the Graphics object as the first argument. The class also reads as something that could be instantiated, though it holds only static state. The helpers should be callable directly on a Graphics instance, and the class should declare itself as purely static.

Right now GDIDrawStringComplement is a non-static class. Its members are all static: the w and h width and height ratios and the measuring methods. Each method takes a Graphics as its first parameter and measures with g.MeasureString using a GenericTypographic StringFormat. The methods work, but calling them is wordy, and nothing stops someone from creating a useless instance. The fix I want is to turn them into extension methods on Graphics. C# only lets me put extension methods in a static, non-generic class, so marking the class static is required, and it also states the intent. Then I add `this` to the Graphics parameter of the three methods.

Existing calls of the form GDIDrawStringComplement.GetSize(g, ...) still compile, so no caller has to change. Code that draws text can now write g.GetSizeStr(...), provided VelriFen.Globals is imported. The risk is anything that instantiates the class or inherits from it. I still need to search for those, since they would break. A test should check that measured sizes and row splits are unchanged for a known font and string.